The combine-objects component quietly skips meshes on deactivated GameObjects. Its setting for including inactive objects exists and is on by default, yet turned-off parts are still left out of the merged mesh. Listed objects should be combined even when inactive, as that setting promises.

The combine loop walks m_objectsToCombine and collects MeshFilters with GetComponentsInChildren<MeshFilter>() with no argument. Unity's default for that call skips inactive GameObjects, so m_combineInactiveObjects never reaches the lookup. A disabled child, or a disabled object listed directly, contributes nothing. I will pass m_combineInactiveObjects as the includeInactive argument. That keeps one code path and makes the flag govern the lookup directly, with no separate activeSelf filter to keep in sync. When the flag is false, behaviour stays as it is today.

The test should pin down the default case. I will add an inactive "Shed" part with no parent, list it next to house and roof, and expect the vertex count to go from 3 to 6. That proves the shed's mesh is merged while the roof, reached both through house and directly, is still counted once. Whether the default really is true probably needs a look in the component's field initialiser.